Redundant casts are scattered through the game scripts, including an index cast in the quest UI where the shrine quest text is built. They add noise and draw analyzer warnings. The casts should go, with no change to what players see or how the game behaves.

In QuestUIController, the shrine quest setup looks up the shrine name by indexing Constants._shrineNameKey with shrineIndex cast to int. The localized "QUEST_TEXT_5" string then has its "*Shrine_name" placeholder replaced with that name. The cast looks redundant: shrineIndex is probably already an int or a type that converts to int on its own, so the same array element is selected either way. If shrineIndex turns out to be an enum, the cast is needed and dropping it would not compile, so the build will settle the question. I'm applying the same cleanup elsewhere in the project rather than adding analyzer suppressions, because deleting a no-op is clearer than hiding the warning.

The care point is in the other files. Where an int division feeds a float, as with the rank percentage or the HP ratio, one operand must keep its float cast so the division stays floating-point. Enum comparisons still work without the int casts. Instantiate and AddHours already infer the right types. A quick check should confirm the shrine quest still shows the correct shrine name and the rank percentage still rounds up as before.